Copying a CRanking with its copy constructor leaves both rankings sharing one auto-rank settings object. Editing AutoRankInfo on the copy silently changes the original too, and the reverse. Each copy should own independent auto-rank settings so edits stay isolated.

Today the CRanking copy constructor copies m_eRankType by value and builds fresh lists for m_RankNameList and the range list. It assigns m_cAutoRankInfo by reference, though, and its own comment admits that editing AutoRankInfo on either copy changes both. Anyone who copies a ranking to edit it, and then backs out or keeps the original for comparison, gets the original changed underneath them. The fix is to give the copy its own CAutoRankInfo built from the source's. CAutoRankInfo probably already has a copy constructor taking another instance, but I still need to confirm that. I also need to check that it deep-copies any reference members it holds, or the sharing just moves one level down.

I prefer a copy constructor over a Clone or MemberwiseClone call because it matches how this class already copies its lists. A null m_cAutoRankInfo in the source would probably throw in the new constructor, so I should check whether the field can ever be null. The comment needs rewording to match. A test should copy a ranking, change a field of AutoRankInfo on the copy, and assert that the original's value is unchanged, and the reverse. It should also assert that the two AutoRankInfo references differ.